Printed text from PrintTextDocument does not land where it does in the print preview when running on Mono. The body lines and the header and footer text are positioned correctly in the preview, but on paper they appear in the wrong places. The output should use the same 10 point monospace face and look the same on the printer as it does in the preview. Lines should stay evenly spaced, and header and footer text should sit at the left, centre or right of its line, so that printed pages match what the user checked before printing.

Today the document holds a 10 point Font built from FontFamily.GenericMonospace. Body lines go through Graphics.DrawString at the margin's left edge, stepping down by font.GetHeight(e.Graphics). Header and footer pieces go through DrawString with a StringFormat whose Alignment is Near, Center or Far inside a RectangleF. On Mono, string drawing on a printer's Graphics is placed differently from string drawing on a preview Graphics, while filled paths come out the same on both. So the problem is in DrawString itself, and adjusting offsets would not fix it reliably.

My plan is to stop drawing strings and instead fill the text's outlines. GraphicsPath.AddString takes a FontFamily, a style and an em size in world units, so I keep the family rather than a Font. The size is 10 points expressed in hundredths of an inch, which is 10 × 100 / 72. This assumes the page Graphics works in the default hundredths-of-an-inch units, which is probably true for printing but is worth a look. Since there is no longer a Font to ask for its height, line height becomes the em size times the family's line spacing divided by its em height. That is the same ratio GetHeight uses, so pagination should barely change. One helper builds the path at a point, and another fills it with black.

Alignment needs its own handling, because StringFormat alignment inside a rectangle would reintroduce layout that I no longer rely on. I build the path at the origin and take the right edge of its bounds as the text width. Then I place x at the line's left, at left + (width − text width) / 2 for Center, or at right − text width for Far. Using Right rather than Width keeps any leading side-bearing included. An empty string gives empty bounds, so its width is zero and it lands harmlessly at its aligned position. Text wider than the line will simply overflow, whereas before it was probably wrapped or clipped by the rectangle. Header and footer text should be short, so I accept that.

A test should render a page to a bitmap-backed Graphics and check three things. Consecutive body lines should sit exactly lineHeight apart. The number of lines per page should still respect the condition that y + lineHeight stays within the bottom margin. Centred and right-aligned header text should end at the expected x positions. Comparing the printed output with the preview on Mono still needs a manual check.